The click handler on DockTextPanelControl's toggle button still carries the designer default name button1_Click, even though the button is called btn. The name is misleading when reading or navigating the code. It should be named after the control it handles, matching the other controls being tidied.

In DockTextPanelControl, the button field is btn, but its Click handler is still called button1_Click. That name probably remains from when the button had the designer's default name. The handler collapses or expands the panel depending on m_Expanded. The wiring in the initialization code subscribes btn.Click to button1_Click. Nothing in the name says which control raises the event. That matters because DockPanelControl has an identically named handler that does something different. I rename the method to btn_Click, following the designer's ControlName_Event convention. This is simpler than inventing a descriptive name like Toggle, and it keeps the designer able to locate the handler.

The subscription in the initialization code has to change in the same step, or the build breaks. The body stays the same, so behaviour does not change. A compile plus a quick check that clicking still collapses and expands the panel is enough. I should also search for any other reference to button1_Click in this class. The same cleanup is going on in the other controls and the main form.